When the village flag changes owner, the capture bonus, the owner text on the HUD and the capture music only happen if each level's scene wires the flag's owner-changed event to the money, canvas and audio managers by hand. A level that misses or breaks that wiring gives no pay and no HUD update, and nothing reports it. A capture should always pay the capturing team, show the new owner on the HUD and play its sound. The capture tests should run against the real battle scene and check the pay and the HUD text, with no errors logged.

Right now `CaptureFlag`, on an owner change, moves the background pole, tells the two AI managers and raises `OnFlagOwnerChanged`. Its own summary says the scene wires that event to `MoneyManager.OwnerChanged`, `CanvasManager.ShowVillageOwner` and `AudioManager.PlayFlagCaptureSound`. So whether a capture pays or shows anything depends on listeners that live in scene data. The capture test reflects this. It builds a pole and a flag by hand, adds the money listener itself, and then checks that team 1 holds exactly 1000 money and 100 wood, with prices of 40 and 4. That test proves the listener works once someone adds it. It does not prove that a real level pays.

I want `CaptureFlag` to call `MoneyManager.instance.OwnerChanged`, `CanvasManager.instance.ShowVillageOwner` and `AudioManager.instance.PlayFlagCaptureSound` itself, right after the AI managers and before it raises the event. I am keeping the event for any other listeners. I am not making the tests wire the event more carefully, because that would leave every real scene just as fragile. The direct calls do create a risk: a scene that still wires the same three listeners would pay twice and play the music twice. I still need to check the level scenes and drop those listeners.

The flag now relies on the three manager instances, so a hand-built flag would fail on a null instance as soon as it changes owner. That is why both capture tests have to move onto the battle scene. It provides the managers and the canvas, and it has to gain a way to place a flag level's village flag with its pole between `Build()` and `Start()`. The canvas also spawns civils and shows a button on capture, so that setup needs the civils prefabs. They currently sit in a private helper in the match tests, so they should move into the battle scene, and the civils test there can use the same village setup.

The new pay test runs the level for 62 frames of half a second, which is past the 30 counted seconds. Timed income reaches both teams alike, so I will not compare absolute totals. Instead I take the difference between team 1's and team 2's money and wood as a baseline. Then I hire a team 1 line infantry squad next to the flag at x 20 and run 12 more frames. After that I expect France to own the flag, the gap to have grown by `pvtM * 25` money and `civilW * 25` wood from the scene's team 1 prices, and the HUD owner text to equal `LocalizationManager.GetTerritoryOwner(France)`. Reading the prices from the level means the `Level()` helper no longer needs its price parameters.

The old test covered the once-per-thirty-seconds rule by walking a Russian unit in and showing team 2 got nothing. I will pin that rule down more directly. Straight after France's capture, I call `MoneyManager.instance.OwnerChanged(Russia)` and expect team 2's money to stay where it was. The test does not need to check the pole's owner any more, since the flag's own state and the HUD already show the change.

Both capture tests should end by asserting that `Errors` is empty. The new direct calls, the civils spawn on the canvas and the capture music all run on every owner change. A missing instance or prefab there would show up only as a logged error, and this assertion catches it. The header comment of the test class should also say that the capture flag is now tested with the battle scene.